Squared point-to-segment distance is computed by near-identical private copies in several managers, including EnemyManager and ProjectileManager, alongside the one in BaseCollisionInfo. The copies can drift apart and give inconsistent collision results. There should be one shared implementation that all collision checks use.

EnemyManager keeps a private static SqDistanceToLine. It projects p onto the segment, returns the squared distance to startPoint when the segment has zero length or when the projection factor is below 0, returns the squared distance to endPoint when the factor is above 1, and otherwise returns the squared distance to the projected point. ProjectileManager has the same body for ShieldToPointCollision. BaseCollisionInfo already has its own SqDistanceToLine, but it is protected, so the managers cannot call it. That is probably why the copies exist.

Adding yet another shared helper would just move the duplication. Instead I'll make the BaseCollisionInfo version public, point ShieldToPointCollision at it, and delete both private copies. EnemyManager seems not to call its copy anywhere, but I still need to check for any remaining callers before deleting it. I also need to confirm that the BaseCollisionInfo version handles the same edge cases: a zero-length segment, and clamping beyond either end. Tests should check points before the start, past the end, perpendicular to the middle, and on a degenerate segment, and confirm that shield hits are unchanged.